In PopWindow, the field holding the panel's off-screen starting position is named just `p`. Anyone reading Awake or OnEnable has to decode what it means. Give it a descriptive name so the slide-in code reads clearly, with the panel's behaviour left exactly as it is now.

Awake stores two positions. `startPos` is the resting local position. `p` is the anchored position moved 800 units down. OnEnable snaps the RectTransform's anchoredPosition to `p`, stops any running iTween, and moves the panel back to `startPos` with a spring ease while ignoring timescale. The single-letter name hides that `p` is the hidden start point, and only the comment in Awake explains it. I am renaming it to `hiddenPos`, which pairs with `startPos` and makes the snap in OnEnable self-explanatory. I am not restructuring the odd `right` flag or the mix of anchoredPosition and localPosition. That would change behaviour, and this is only a readability fix.

The field is private by default, so no other file should reference it. It is not serialized, so no inspector data depends on its name. Only the declaration and its two uses change. A test only needs to confirm the panel still starts 800 units below its resting anchored position and slides to `startPos` on enable.